When a saved printer connection is loaded into the settings form, its serial port box does not reliably show the stored port name. The text can come out altered, for example doubled. Each loaded printer should show exactly the serial port it was saved with, so users can trust and re-save the configuration.

When a connection is loaded, the code calls AddNewPrinter and fills the last entry of each control list. For the serial port combo box it first sets Text to connection.SerialPort and then sets SelectedText to the same value. SelectedText replaces only the currently selected part of the editable text, or inserts at the caret when nothing is selected. After Text has just been set, the selection is probably empty or only partly covers the text, so the second assignment likely inserts the port name again. The visible text then becomes a concatenation or other mangled string rather than the saved port.

I'm keeping both assignments and reversing their order. SelectedText goes first, when the box is fresh, and Text goes last as the authoritative value that overwrites whatever the first call left behind. Dropping SelectedText entirely would also work, but reordering is the smallest change and keeps any side effect it may have on a fresh box. A test should load a connection with a known port, such as one present in the dropdown list and one that is not. It should then check that the combo's Text equals the saved value exactly, with nothing duplicated or appended, including when several printers are loaded one after another.